The flatten command (ObjModFlt) does not select objects by their entity type. Its list of accepted types is not applied as a type filter, so picking lines, circles, text, dimensions or meshes does not give the expected set to flatten. It should keep exactly those types and then set them to the chosen elevation.

Flatten builds a SelectionFilter from a single TypedValue that holds the comma-separated list of accepted types, from 3DFACE through TRACE. The comment says anything outside this list never reaches the flattening loop. But the value is tagged with LispDataType.Text, which is a LISP data-type code and not the DXF group code for an entity's type. The editor therefore probably does not read the list as a type match. The selection either comes back empty or rejects the pick, and the command stops at the PromptStatus check before anything is flattened.

The fix is to tag the same string with DxfCode.Start, group 0, which matches against the entity type name. I keep the single comma-separated value instead of an OR group of several TypedValues, because group 0 already accepts a list and the comment describes it that way. The type list itself does not change. A test should feed handles for a line, a circle, text, a rotated dimension, a SubDMesh and a tilted circle. It should check that the tilted circle is reported as removed and keeps its Z of 7. Everything else, including the mesh vertices and the dimension's elevation, should end up at 3.